The attachment model for vessel registers builds its insert and update SQL by passing numeric fields through `Utils.valNull` with `escapequote: true`. That flag is about quote escaping, not about numbers. The fields are VesselRegisterFK, FileSize, AttachmentType, CreatedBy, UpdatedBy, EntryID and IsDeleted. Other attachment models mark their numeric fields with differently named flags for the same purpose. The numeric columns here should be formatted the way numbers are meant to be, through the same single way of saying "this is numeric" that the rest of the models use. That keeps the generated SQL correct and the helper's callers consistent.

The insert path concatenates `val` into two strings, `sqlvalues` and `sqlset`, while `sqlfields` gets only the column name. The update path compares `val` from `updatedata` with `oldval` from the row that `filldata` loads, and appends to `sqlset` only when they differ. Both paths route every numeric property through `Utils.valNull(..., escapequote: true)`. Those properties are the foreign key, file size, attachment type, the audit user ids, the entry id used for the `changes` text, and IsDeleted. String fields such as Filename, MimeType and Notes go through plain `valNull`. The dates go through `Utils.ToDateString`. None of those need touching.

The problem is one of intent. `escapequote` reads as a string-escaping option. Using it for numbers probably means these values are handled as text rather than emitted as bare numeric literals, which is not what the columns expect. The sibling models show the same confusion under other names. The Telecom mast code uses `isnumber: true`, the crime-reporting type uses `isLiteral: true`, and the biometric iris type uses `all: true`. All of them are being moved to `isNumeric: true`. I'll do the same here so every caller states the same thing with the same parameter. I still need to look at `valNull` itself to confirm how `isNumeric` formats and how it treats empty input. I also need to check whether the older parameter names remain on its signature; if they are dropped, every caller has to move in the same pass or the build breaks.

I'm not inventing a local helper or inlining number formatting in this model. The whole point is that `valNull` is the single place that decides how a value becomes SQL text. A per-file workaround would just add a fifth convention. I also keep the `.ToString(CultureInfo.InvariantCulture)` calls where they already exist, so the decimal and number formatting fed into the helper stays unchanged. The calls that use a bare `.ToString()` (FileSize, AttachmentType, CreatedBy, UpdatedBy) stay as they are too.

For the update path, the important detail is symmetry. `val` and `oldval` must use the same flag on every pair. Otherwise the `val != oldval` check would report a change on every save and push redundant assignments into `sqlset`. It would also defeat the `if (sqlset == "")` early exit for no-op edits. I'll switch both sides of each pair together. The `changes` audit string built from EntryID and VesselRegisterFK will now carry the numeric formatting too; that is intended.

Edge cases. Properties converted with a bare `ToString()` may be nullable; if so they produce an empty string, which `valNull` should probably turn into SQL NULL under `isNumeric` as well. That is worth checking. IsDeleted goes through `ToString(CultureInfo.InvariantCulture)`. Depending on its declared type, that text may not be a digit, so I want to confirm how the numeric option treats it and whether the column expects 0/1. I won't assume either way.

A test should build a create and an update for this model and check the SQL fragments. The numeric columns should appear as unquoted literals. A null or empty numeric should become NULL. An update where only a numeric field changes should emit exactly that assignment. An update where nothing changes should leave `sqlset` empty and take the early-exit branch. The other models touched alongside this one deserve the same checks, so the unified flag behaves identically everywhere.